A user who has finished the tutorial never ends up in the prime event that is running right now. Opening the main menu does not enter them, fetch the event's opponents or show its intro. The play button on the prime event row does nothing, so no prime event game can be played. When the main menu opens during a started event the user is not yet in, they should be entered, with opponents from their division saved. The intro should show, and the row's play button should start a game against one of those opponents.

Right now ShellManager's loading coroutine calls GamePressed(false) and then finishes. Nothing checks the prime events list. A user's PrimeEventData keeps whatever ID it already holds, so no one reaches a new event. PrimeEventItem only displays the score and the countdown, and has no play action. The opponent lookup in GameActions.PrimeEventActions (GetOpponentsForPrimeEventForDivisionRank) and the DialogPrimeEventIntro dialog probably already exist, but no code calls them from the main menu.

I'll add a step at the end of loading that does the entering. It skips users who haven't tried the tutorial. It also skips when GetNextActive returns nothing, when the event's start date is still ahead of CurrentDateTime, and when the user's PrimeEventID already matches, so a reopened menu doesn't reset progress. Otherwise I replace PrimeEventData with a started record that remembers the previous event ID. I fetch opponents for the user's division rank behind the network progress popup, then create and init the intro through CreateDialog, which needs a new dialogPrimeEventIntroPrefab field. For playing, I'll add a public StartPrimeEventGame on the shell rather than putting the logic in the row. It mirrors StartNextLeagueGame: it draws a random opponent from the saved list, builds a UserData from that opponent, and creates a PrimeEventSimulation game keyed by the event ID. It does nothing if the event isn't started or has no opponents. The row's ButtonAction just calls it.

The test should sign in a user past the tutorial and open the main menu, with NetworkPopupsManager present and the intro prefab set. It should then check four things: the event ID is "Prime1", the state is Started, the opponents (four of them) are saved, so a fresh sign-in sees them, and the intro dialog is present. After that, pressing the row's button should produce an active PrimeEventSimulation game for that competition, with "CPU0" as home team.